When the current database version cannot be read because the device database looks corrupted, the code falls back to version 9, but the next device database that arrives afterwards is not read properly. Each new device database should be read fresh, so its real version is picked up.

In the version-reading routine, the catch branch logs "Current DB version could not be read (potentially corrupted)" and sets `information.SQLiteVersion` and `nullable` to 9. It does nothing with the connection that `PersistenceFacade.GetInstance` opened for the failed read. That connection probably stays open on the old file. So when a new device database replaces it at the same path, later reads may still see the stale or broken state, and `Database.CreateCleanDatabase` does not get the new file's version. The simplest fix is to call `PersistenceFacade.GetInstance.CloseDatabase()` at the start of the catch block, before the fallback. That leaves the failure path holding no open handle. I still need to check whether other failure paths in this routine also leave the database open.

The test continues directly after the case that asserts a version of 9. It builds a fresh SQLite device database with `MakeDeviceDb(Layer.SQLite, 9)` and inserts a row into `tbl_device_information` through `RawDAL`. It then calls `CreateCleanDatabase(false)` and asserts that `CurrentDbVersion` is 6. This shows that the second database is read on its own terms and that the fallback value does not carry over.